The BATApp designer files do not agree on where the generated `aplikacijaResource` class lives. This form's toolbar zoom-in, zoom-out and full-screen buttons look for their icons under `ZALRINIA.Aplikacija.BATApp.aplikacijaResource`. Other controls use a bare `aplikacija` namespace. As a result the project no longer builds against the shared resource class. Every form should point at the single resource class under `ZALRINIA.Aplikacija`, so the application compiles and the toolbar icons still appear.

In `InitializeComponent`, this form sets the `Image` of `toolStripButton1`, `toolStripButton2` and `toolStripButton3`. It uses the fully qualified `global::ZALRINIA.Aplikacija.BATApp.aplikacijaResource` with the `Zoom_in_32`, `Zoom_out_32` and `FullScreenIconmala` properties. The resource class is being settled in the `ZALRINIA.Aplikacija` namespace, next to the `Program`, `GlavniForm` partial and `CYTARIOAboutBox` that live there. After that, the `BATApp`-qualified type no longer resolves, and these three lines stop compiling.

The fix is only the namespace part of each reference. I'm changing it to `global::ZALRINIA.Aplikacija.aplikacijaResource`, and the property names stay the same. I'm keeping the `global::` full qualification rather than switching to a `using` directive. This is designer-generated code, and the designer writes fully qualified names back on every save, so a `using` would not survive. I could add a forwarding class under `BATApp` instead, but that would leave two names for one resource set, and other designer files are being moved to the same target anyway.

Other files need the same edit. The label `ImageKey` assignments in another BATApp form move to the same namespace, and the graph control's `btnPan` and `btnShowPoints` references move from `global::aplikacija` to it as well. Any remaining references to the old namespaces across the solution still need a search. The resx must also still define `Zoom_in_32`, `Zoom_out_32` and `FullScreenIconmala`, or a missing name would surface only as a compile error. The real check is that the solution builds and that opening this form shows all three toolbar icons instead of blank buttons.